In the paged alerts query, the local list that gathers table rows is called `AlertsTableRowModelList1`. The name just echoes its type and ends in a stray numeral, so the code is harder to read. It should have a short, descriptive camel-case name like other locals, with no change in behaviour.

In the else branch, the method builds a fresh list of `AlveNia.Models.AlertsTableRowModel`. It loops over only the requested page, using `dtds.Skip(model.skip).Take(model.pageSize)`, and fills each row from the done-todo data such as creator and recipient names. It then returns the list paired with `totalRecords` in a `KeyValuePair`. The local's name, `AlertsTableRowModelList1`, is PascalCase like a type. It repeats the type it holds, and its trailing "1" suggests there is a second list when there probably is not. I'll rename it to `alertRows`, which says what the list holds.

The name is used in three places: the declaration, the `Add` inside the loop, and the return. All three have to move together. The variable is local, so nothing outside the method can depend on it. The paging, the row mapping and the return type all stay as they are. Other files are getting the same kind of local cleanup. A test does not need new assertions. Existing paging tests should still return the same rows and the same total.